When converting C++ to Python, a local object declared inside a method body with constructor arguments, such as `Foo y(1);`, is wrongly treated as a method declaration and not converted to `y = Foo(1)`. Inside function bodies this syntax should always produce a local variable assignment.

This check decides whether a line that looks like `Type name(args);` is a method declaration. Today it only rules out a few textual shapes, such as lines ending in `) = 0;`, and then asks `MemberCache` whether the name has an implementation. It never looks at where the line sits. So `InternalFoo y(1);` inside a method body can be taken as a prototype. The `z = InternalFoo(1)` form already converts, probably because it is written differently. I'll walk backwards from `currentIndex`, tracking indentation. Blank lines, "ignore" lines, and lines indented at least as deep as the current level are skipped. Each line with less indentation becomes the new level. If any of those enclosing lines starts with `def `, the line is inside a function and I return false before the cache lookup. The walk stops at indent zero, so class-level and top-level prototypes behave as before. The test for ConstructorsAndDestructors should expect `y = InternalFoo(1)` alongside `z = InternalFoo(1)`.